The project's scripts have collected a lot of redundant code that analyzers flag and that adds noise when reading. In the language-switching component, every language handler builds each label by prefixing `string.Empty` to the line it has already split out, and one statement ends in a doubled semicolon. Similar leftovers appear elsewhere: needless `.gameObject`, `.transform` and `UnityEngine.` qualifiers, and extra parentheses around return values and constants. I want these cleaned up so the code reads plainly and the warnings go away, with no change to what any screen, label or physics call does.

In this component, `EscribirTextos` fills `Textos` from `GetComponentsInChildren<Text>()`, and that statement ends with a stray second semicolon. Each of the language handlers, which index `ArchivosLenguajes` from 0 to 8, loops over `Textos`, splits the chosen file's text on `'\n'`, and assigns `string.Empty + wordArr[x]` to `Textos[x].text`. The concatenation does nothing useful. It probably dates from an attempt to force a string conversion, but `wordArr[x]` is already a string.

I want to be sure dropping the prefix is behaviour-neutral. The only case where `string.Empty + s` differs from `s` is when `s` is null, which gives an empty string instead of null. `String.Split` never returns null elements, so `wordArr[x]` is always a real string, possibly empty. Assigning it directly gives exactly the same text. The doubled semicolon is just an empty statement, so removing it changes nothing either.

I considered going further. Every handler re-splits the file inside the loop, and the nine handlers are near copies that differ only in the index into `ArchivosLenguajes` and the flags they set on `GuardadoScript.progreso`. Hoisting the split or merging the handlers is tempting, but it is a larger refactor with its own risks, such as how the flags are set per language. The goal here is to remove redundant expressions without touching structure, so I leave the loops and the handler layout as they are. The simplification also leaves the index handling unchanged. If a language file has fewer lines than there are `Text` children, `wordArr[x]` still throws, as it does now, and any trailing `'\r'` from CRLF files still comes through. Those are separate concerns, not part of a cleanup that must not change output.

The same kind of tidy-up belongs in the sibling scripts. In `GameController`, `string.Empty + 0 + " / " + ...` becomes a plain `"0 / "` literal joined to the length, which produces the same text. `dragIndicator[i].gameObject.SetActive` can call `SetActive` directly because the elements are already `GameObject`s. In `Player`, `UnityEngine.Camera.main` can be written as `Camera.main`, though I should check that no other `Camera` type in scope makes the short name ambiguous. In `Bullet`, `rotator.transform.GetComponent` becomes `rotator.GetComponent`, which finds the same components on the same object. In `IA`, the parentheses around the returned `finalCalculation` and around the literal force values `350f` and `300f` go away without changing evaluation order.

Each of these edits must compile to the same behaviour. I will check the expressions where precedence could matter. In `forceDirection.forward * 350f`, the parentheses only wrapped a single literal, so nothing shifts. In the round text, the old chain evaluated left to right into a string from the start, so `"0 / " + maxGenerationEnemies.Length` gives an identical result.

For verification I want the outputs pinned, not the syntax. Switching to each language should fill every child `Text` with the same line as before, including the empty-line case. The round label should read "0 / " followed by the enemy generation count at start. The drag indicators should still toggle on and off together. A stunned AI should still get the same forward and upward forces. A quick play-through of the language menu and one round probably covers it, along with confirming that the analyzer warnings about redundant code are gone.